Tidy two spots in the DeskPet preview code that do needless work. The wallpaper background builds a throwaway image control only to borrow its source. The scale handler casts a value that is already a double. Behaviour should stay exactly the same, just with simpler code.

When the wallpaper path is non-empty and the file exists, the preview code creates a WpfImage with a BitmapImage source and Stretch.Fill. That control is never added to any visual tree. Its only use is to hand bmpImage.Source to a new ImageBrush, which then sets its own Stretch.Fill. Building a UI element just to read back the bitmap is wasted allocation and confusing to read. I'll pass the BitmapImage straight into the ImageBrush constructor and keep the brush's Stretch.Fill. The rendered background stays the same, and the fallback-colour path around it is untouched.

In the slider handler, SliderScale.Value is already a double, so the (double) cast changes nothing. Dividing by 100 still gives floating-point division. The int cast for the localized text stays, since that one truncates on purpose. There's nothing else to update. A test would check that the preview background is an ImageBrush with Fill stretch, and that imgScale equals Value / 100 for non-integer slider values.